The device discovery code in the Pelroria namespace is hard to read because several locals have vague or misleading names. The loop variable over the complete device list is called `x`, the favourites loop uses `sss`, and the Socket.Poll timeout is `ticks` even though it is in microseconds. The copy of received bytes is called `close`, and the wireless module version outputs have shouty abbreviations such as `WIFIMAC` and `BTVVer`. I want these renamed to say what they hold, with no change in behaviour, so the search and discovery paths are easier to follow and safer to maintain.

The discovery code works, but its local names work against the reader. After each adapter pass, `discoveredWithTotalCount` holds the result of counting the discovered devices for which `AddDeviceToAllAdaptersDeviceList` returns true. That is the number actually added to the complete list, not a total, so I'll call it `addedCount`. The later filter loop walks `completeDeviceList` with a variable named `x`. It keeps devices that are Unreachable or whose OEMID matches `_oemId`, so `device` reads better.

In the USB path, `ReadWirelessModuleMacAddressAndVersionInfo` fills five out variables named `WIFIMAC`, `WIFIVer`, `WFVer`, `BTMAC` and `BTVVer`. They break the camelCase convention for locals, and `BTVVer` is unclear. Their meaning comes from the `_connectedUSBDevice` properties they are assigned to. `WFVer` goes to WirelessFirmwareVersion, `BTMAC` to BluetoothHardwareAddress, `BTVVer` to BluetoothDriverVersion, `WIFIMAC` to WiFiHardwareAddress and `WIFIVer` to WiFiDriverVersion. I'll name each variable after its destination: `wirelessFirmwareVersion`, `bluetoothMacAddress`, `bluetoothDriverVersion`, `wifiMacAddress` and `wifiDriverVersion`. The renamed variables must stay in the same out-parameter slots, and the leading discard stays as it is. Swapping two of these by accident would compile and silently mislabel a MAC or version, so I'll check the order against the method's signature, which I still need to look at.

In the favourites loop, `sss` is a raw string from `favoriteList` that goes to `IPAddress.TryParse`, so `entry` fits. The parsed result is already called `favorite`, which rules out reusing that name. In `DiscoverDevices`, `ticks` is the most misleading name of all. The existing comment says Socket.Poll takes microseconds and the value 2000000 is a 2 second quiet period. "Ticks" suggests .NET's 100-nanosecond units, and someone could "fix" the number based on that. `pollTimeoutMicroseconds` puts the unit in the name. The value stays 2000000 and its single use is the Poll call. Finally, `close` is the exact-length copy of `rxdata` that goes to `TraceBytes`. It sounds like a socket operation, so I'll call it `received`.

I could have extracted helpers or replaced the poll value with a TimeSpan or a named constant. That would change structure in a renaming pass and make the review harder. A TimeSpan would also need conversion back to microseconds for Poll. Keeping this purely to renames means every changed line can be checked by eye for identical semantics.

The edge cases are about name collisions and reach. Each new name has to be unique in its scope. `device` is used as the lambda parameter in the Count call, but that lambda sits inside the earlier loop and ends before the foreach, so the two scopes don't overlap in a way the compiler rejects. I still want a build to confirm this. None of these are fields or parameters, so no other file should be affected. Comments that mention the old names would also need updating, though the ones I can see don't mention them.

No new test is really needed since behaviour doesn't change. Any existing discovery tests should still pass. If I add anything, I would pin down that the USB device's WiFi and Bluetooth MAC and version properties come out of the wireless read in the right slots. I would also check that the filtering still keeps Unreachable devices regardless of their OEM.